The filter-change handling no longer matches the settings enum. The "mark dirty on any filter change" option has been renamed there, so this code fails to build. It needs to follow the rename and still mark the filter set dirty for enabling, disabling and reordering.

Today FiltersChanged sets IsDirty in two cases. One is when Settings.FiltersDirtied is AddRemoveEdit and the change is destructive. The other is when it is AnyChange, whatever kind of change it is. The FiltersDirtiedState member for the second case is now probably called Always, in step with other renames such as PromptEveryTime becoming AlwaysAsk. So the reference to AnyChange no longer resolves. The fix is to point the condition at Always and update the comment above it so it names the same member. The logic stays as it is, including the non-short-circuit & in the first clause.

I don't want to keep an alias for AnyChange. That would leave two names for one option. Persisted settings probably still need a look: if they store the enum by name, an old "AnyChange" value could fail to load. A test should confirm that with Always, both destructive and non-destructive changes set IsDirty. With AddRemoveEdit, only destructive ones should.